The graphics tab's layout code uses confusing argument names. The row layout's starting position is called "y", and the multi-line note's height is called "links", which reads like a typo. Both should read clearly at every call site, with no change to how the tab looks.

Today the tab builds its rows with `new RowLayout(composer, y: 82)` and ends with a long explanatory note passed `links: 4`. The first name doesn't say this is the top edge where the column of rows begins. The second looks like a misspelling of "lines", since the note's text wraps over several lines. Both are named arguments, so these names are the only documentation a reader sees at the call site. I'm renaming the parameters to `top` and `lines` rather than adding comments, because renamed parameters read clearly at every caller.

Named arguments bind by parameter name, so once the layout helper's parameters are renamed, this file stops compiling until its call sites use `top:` and `lines:`. Other tabs that build a `RowLayout` or add notes probably pass `y:` or `links:` too and need the same edit. I still need to check them. Nothing should change at runtime: rows still start at 82 and the note still spans 4 lines. A successful build plus a layout check confirming those positions is enough.